Re-running due-date conversion on posted bills sets wrong due dates. When a bill's form has no due-days setting of its own, conversion treats its term as zero days. Saving the bill used the book's default due days instead, so conversion should keep that date.

Today ConvertDueDatesAsync works out each posted goods bill's term from the party's DefaultDueDays when that is positive. Otherwise it looks up the form's DueDays in FormSettings and falls back to 0. A bill saved on a form with no FormSettings row probably got the book's billing.due_days when it was saved. Conversion then quietly pulls the due date back to the document date and counts that as an update.

I'll read billing.due_days once from Settings before the loop. I'll parse it with int.TryParse so a missing or non-numeric value still gives 0, and use it as the fallback instead of the literal 0. A form setting that is present still wins even when it is zero, and a positive party value still wins over both. The comment needs to say the book's due days apply when the form has none. The test saves a SALE_MULTITAX bill dated 10 June and runs conversion with basis360 false. It then asserts the due date stays 25 June, which is the date it was saved with.